The MOS report page still names audio transfer directions as DL and UL and treats Speech as the classification that carries a numeric score. Other report pages now agree on Downlink, Uplink and Normal. This page should use that same vocabulary. Each channel cell should show the score when a result is classified Normal and the upper-case classification name otherwise. The uplink SILENCE and NULL readings should stay as they are. Until it matches, this page disagrees with the rest of the reports and may not build against the shared enums.

The page fills six channel columns, Ch1 through Ch6, from a switch on the channel index. Each case then switches on aqMessage.TransferDirection, and directions other than the two handled ones are ignored. On the downlink side, a result classed Speech writes aqMessage.Score into the DL cell. Any other class writes Enum.GetName(typeof(AudioClassification), classification).ToUpper(). On the uplink side, a score of 0 becomes "SILENCE" and the next branch becomes "NULL", which the comment ties to -1. Only after those checks does the Speech test choose between the score and the upper-cased name.

The direction members this page uses are DL and UL, and the classification it treats as scoring is Speech. Other report pages are converging on AudioTransferDirection.Downlink and Uplink and on AudioClassification.Normal. One page compares against NONE, another against Sample, and the input/output levels use RightToLeft and LeftToRight. These all look like the same idea under different names. So the fix here is to reference Downlink, Uplink and Normal and keep the branching exactly as it is. The using for Miroria.Nomad.Settings probably exists only for the old names. I'll drop it if nothing else in the file still needs it, and the compiler will tell me.

I could add a small mapping from old names to new ones, or fold the six near-identical channel blocks into a helper that takes the row setter. The helper is tempting because the blocks differ only in the target property. But it turns a rename into a rewrite of output logic. I'll keep this to the member names so the cell values stay easy to compare against what the page produced before. The duplication can be its own piece of work.

The edge cases sit in the branches I'm not touching. The uplink side checks 0 and the NULL case before classification, so a result classed Normal with a score of 0 still reads SILENCE. Downlink has no such mapping, so a downlink 0 is written as the number 0. That asymmetry stays. The comment already warns that Enum.GetName returns null for a value that is not a defined member, and ToUpper would then throw. Renaming doesn't change that risk, and I'm not adding a guard. The text written for non-Normal results is the upper-cased member name, so whatever the enum's other members are now called will appear in the sheet. That is worth checking against anyone who reads those strings. The comment about non-speech results also needs rewording to talk about results not classified Normal.

Beyond this file, anything else that still uses DL, UL or Speech has to move to the same names, or the build breaks. The sibling pages and the downlink wideband/narrowband filter are already on Downlink and Normal. I'll search the solution for the old members before calling it done.

A test should build a row from results on each channel index 0 through 5. It should confirm that a Downlink result classed Normal lands its score in the matching ChNDL cell, and that another defined classification lands its upper-cased name there. It should check Uplink with score 0 giving "SILENCE", the NULL case giving "NULL", a positive Normal score giving the score, and a non-Normal class giving the upper-cased name. It should also check that a downlink score of 0 stays 0, and that a direction other than Downlink or Uplink leaves both cells untouched.